When a bill's price tracking is by partner, or the bill is of type 215, the settlement unit sent with the price-track request ends up as the bill's separate denomination field rather than the partner. Only bill type 305 currently uses the partner. Partner tracking and type 215 bills should also use the partner as the settlement unit, so the looked-up prices match the partner being billed.

A switch on the bill type sets trackBtypeFlag from the price-track config, and in some branches it also sets a denominated value. The lines after the switch then rebuild btypename, btypeid, denominated and denominatedname from Pack. For denominated and denominatedname they use the partner only when BillType is 305. Otherwise they fall back to Pack.Denominated, or an empty string when that is null. So any partner-based settlement value chosen above for flag 1 or for type 215 is overwritten, and the existing comment even admits this. The fix is to widen the condition to 305, 215, or trackBtypeFlag == 1, and use the same condition for both the id and the name so they stay paired. That keeps the fields set in one place. The other choice would be to skip the rebuild for those cases, which would scatter the logic.

trackBtypeFlag must already hold its final value at this point, which it does because the switch runs first. Partner tracking on bills with no Btype gives empty strings, and that matches what type 305 does today. The comment needs rewording to describe the new behaviour. Tests should check that for types 305 and 215, and for flag 1 on any other type, denominated equals btypeid and denominatedname equals btypename. They should also check that other cases still take Pack.Denominated, or an empty string when it is null.